Saving the auto-build list in both build settings loses entries. An entry waiting for update but not marked to build disappears after the hash is read back and rebuilt. The hash should round-trip unchanged so queued entries keep their place.

HashToList in both DradazoBuildSetting and iBuildSetting reads three characters per entry and builds an AutoBuild from the option, the development flag and the third character. As the existing comments say, that third character feeds both waitForBuild and waitForUpdate. An entry stored with "0" therefore comes back with waitForUpdate false, and the next BuildHash leaves it out. Only entries waiting for update are ever hashed, so every entry read back must be waiting for update. The third character should only be its build flag. I will set waitForUpdate to true on each entry after constructing it in HashToList, and fix the comments in both classes. I prefer this to changing the AutoBuild constructor, which probably has other callers that rely on its current meaning.

The test goes in ToolTests. It clears waitForBuild on the second Dradazo entry, then runs BuildHash, HashToList and BuildHash again, and expects "211700". It also loads iBuildSetting, sets its hash to "311200", and checks that the same value survives HashToList followed by BuildHash.